When PPT generation fails in the WebView2 views, the app always tells users the WebView2 runtime is missing and offers to download the installer, even when the runtime is installed and the real error is something else. Users should see the actual error message, and only be asked to download WebView2 when the runtime is really absent.

In this view, the catch block after the PPT result area is filled takes a bare Exception and goes straight to the "WebView缺少运行时环境" OK/Cancel dialog, which leads to the download. Any failure in that try block, including ones unrelated to WebView2, lands there, so users are pointed at a runtime install that won't help. The earlier catch near line 150 writes err.Message to the console and closes the WebView2 loading overlay, but the user never sees the message.

I'll capture the exception and first ask whether the runtime is really missing, using a shared helper in Download that the sibling views can call too. It checks CoreWebView2Environment.GetAvailableBrowserVersionString and treats WebView2RuntimeNotFoundException as missing. If the runtime is there, I show ex.Message and return. Otherwise the existing download prompt runs unchanged. I'm checking the environment directly, not parsing the exception text, because the message wording isn't reliable. In the earlier catch I'll also show err.Message. A test should confirm that an ordinary failure with the runtime installed shows its message and no download prompt, and that the prompt appears only when the runtime lookup fails.